Venom flasks that are thrown far, such as the length of a two-cell room, sometimes never burst into gas. They fall past the hero's spot and keep dropping. Every flask should burst where the hero stood, however long the throw, so the venom enemy's attack lands reliably.

Each fixed step, the flask sets Gravity.y to gravity scaled by the accumulated dTime, then translates by speed and Gravity times fixedDeltaTime*1.7. It bursts only when the 2D distance to pointB is under 0.2. On a long throw the flask comes down fast, so one step can move it more than 0.2. It can skip the whole 0.2 radius around pointB and then fall without end. Raising the radius would make short throws burst early and still not guarantee a catch.

I keep the distance check and add a crossing test. The flask also bursts once it is descending, meaning speed.y + Gravity.y is negative, and its y is at or below pointB.y. The descending condition matters because a flask thrown at a target higher than itself starts below that height, and a flask thrown upward must not burst on the way up. A test should throw across a two-cell room and check two things: gas appears, and no flask ends up far below the room.